Some code names world backup reasons as timer, ordinary, session or app start, but the backup reason enum only has Automatic, Manual, BeforeRestore and SessionStart. Those names should be accepted as plain synonyms. The reason stored with each backup must stay exactly as it is, so existing backups still read correctly.

WorldBackupReason is a byte enum with four values: Automatic 0, Manual 1, BeforeRestore 2 and SessionStart 3. Callers that say Timer, Ordinary, Session or AppStart probably mean a timed backup or one taken at startup, but they do not compile. I could rename every call site instead, but the alternate names read naturally where they are used. Adding them as new distinct values would be worse, because it would give new byte values to reasons that already exist. That would split one reason in two in stored metadata and in any code that switches on the reason. So I make Timer and Ordinary aliases of Automatic, and Session and AppStart aliases of SessionStart. The underlying bytes stay the same, and so does the format on disk.

The catch is that a value with several names has no guaranteed ToString. Any label or metadata that writes the reason as text still needs a look, so that it does not start printing "Timer" where it used to print "Automatic". Parsing the old text still works. At the same time, the second WorldBackupInfo class elsewhere, which had internal setters, goes away. That leaves this one with public setters as the only definition. Tests should pin down that each alias equals its original, that the byte values 0 to 3 are unchanged, and that an existing backup's reason reads back the same.